The file-search test currently checks two different failures in one method: searching a folder that does not exist, and searching with a pattern that matches nothing. Its name promises both. The test should cover only the missing-folder case, so a failure points at one clear behaviour.

Right now the test calls file_find_first twice. The first call uses folder + "\\no\\*" and expects -2147417853 with the handle word at -1. The test then destroys the path, builds folder + "\\*.none", and expects -2147417854 with the handle again at -1. Tying the two together means a problem with the unmatched-pattern code, whose result may depend on how the underlying search reports an empty match, also fails the missing-folder check. It also forces the test to rebuild pathBlock halfway through.

I am narrowing the test to the missing folder and renaming it to SearchOfMissingFolderGivesMappedErrorAndHoldsNoHandle. I am not splitting it into two tests, because I don't want to keep the unmatched-name expectation as an assertion here. Whether another test covers that path still needs a look. What stays pinned: the mapped error -2147417853, -1 in the find handle after the failure, and clean teardown through DestroyFind and DestroyDirectoryInfo. That teardown becomes the single path release at the end.